Four small accessors in this class (q, X, k, D) each store a conditional expression in a local `result` variable, only to return it on the next line. The variable adds noise without clarity. Each accessor should return its value directly, with behaviour unchanged.

Today q, X, k and D all follow one pattern. Each checks `!JNh.a(signature)`. If that holds, it calls a method on `signature`: fv, n, C or w. Otherwise it falls back to a default: `Jiu.q()` for q, and the literals 1, 2 and 31 for the others. The value goes into `var result`, which is then returned. The temporary does no work, so I'll return the ternary directly.

Inlining keeps the evaluation order and the short-circuit of the conditional. That means `signature` is still only touched when `JNh.a` says it is usable. The return types, long for q and int for the rest, come out the same, so callers need nothing. Blank lines stay inside the bodies for now, and tidying them is optional. No new test is strictly needed. A quick check that each accessor still yields the signature value or the same fallback would pin the behaviour down.